`AudioPlayer2.Play` stores `this` in a local variable and makes its calls through that alias. Sibling classes do the same. This adds noise and makes the method harder to read. The method should call members directly, with behaviour left exactly as it is.

Right now `Play` copies `this` into a local `audioPlayer` and then calls `AssignClip`, `Caption` and `DelayPlay` through it. Other members such as `t`, `audio` and `StartCoroutine_Auto` are used without it. The alias never changes and always refers to the same instance, so it does nothing and only makes a reader wonder whether it differs from `this`. The fix is to delete the local and call those three methods directly. This matches the plain style the rest of the method already uses. I prefer bare calls over writing `this.` explicitly because the surrounding code in this class uses bare member access.

Nothing should change in behaviour. The `isPlaying` branch, the `ShowCaptions`/"Capcom8" check with its early return, and the `DelayPlay(n, Time.time - t)` argument all stay the same. The same cleanup applies in `AudioPlayer3`, `AudioPlayer`, `Interaction` and `TestSuite`. A test would check that `Play` still assigns a clip and starts playback when the audio is idle, and still queues a delayed play when it is busy.